The project does not build because three MainForm fields are declared with the wrong types for some of their uses. The "commands", "history" and "mameinfo" handling waits on `atm` as a worker thread, but `atm` is a bool. The menu confirm condition combines `asz` with bools, but `asz` is a Rectangle. The music code probably reads a flag from `cs`, but `cs` is a plain object. The code needs to compile again, and existing uses of these names must keep working.

Today `atm` is a bool and `asz` is a Rectangle. The "commands" branch, and the "history"/"mameinfo" branch, test `atm != null` and then spin on `atm.IsAlive` with `vr(20)` and `ed()`. The menu confirm test builds `doneMenuListViewInitialChange & asz & aw <= 0 | ENTER`. Neither compiles with those types. `cs` is declared as object, and the music path probably reads `cs.a`, which also fails. The cause is that one name carries two meanings.

I could change `atm` to a Thread and `asz` to a bool. But other sites, MainForm.cs:188 and MainForm.3.cs:949, use `atm` as a bool and `asz` as a rectangle, and those would break. So I keep both fields as they are and add separately named ones: a Thread for the worker that the commands page waits on, and a bool change flag for the menu list view. Every reference in the commands/history branch and in the confirm condition, including the comments that explain them, moves to the new names. For `cs`, I give it a small private type with a bool `a` and create it up front, so reads never see null. The doc comment says that when it is set, the UPnP servers are searched instead of the music folder.

Edge cases: nothing in the code I know of starts the worker, so it stays null. The commands page then neither sets `ScreenLock.a` nor blocks. The change flag is never set, so the confirm path fires only on ENTER. `cs.a` defaults to false, so the music folder is searched. Tests should pin those three defaults down.